When several ZhenDuanListControl instances exist, they all share one diagnosis list by default. Adding or removing a diagnosis in one control shows up in every other control that has not been given its own list. Each control instance should start with its own independent, empty list.

The DiagList dependency property is registered with a PropertyMetadata whose default is a single ObservableCollection<DiagnosisItem>. That instance is created once, when the static field initializes, and WPF hands the same object to every ZhenDuanListControl that never has DiagList set. Any change to that collection is therefore seen by all of those controls. This is the usual trap with reference-type defaults on dependency properties.

My fix is to make the registered default null and assign a fresh collection in the constructor, before InitializeComponent. A local value set there still yields to a binding or an explicit assignment from XAML, so callers who supply a list keep working. Code that reads DiagList probably also needs a look, because it can now see null if someone sets the property to null on purpose. A test should create two controls, add an item to the first one's DiagList, and check that the second stays empty.